Several data-access methods in this model class each capture the current time into a local at the start and never read it. One method also computes a Unix-style timestamp it never uses. The dead lines clutter every method, trigger unused-variable hints, and suggest that the timestamps in these statements come from the client clock. They do not: the SQL uses GETDATE(). Please remove the unused time values so the code reflects where dates actually come from. Behaviour must stay exactly the same. Values used elsewhere must stay.

Many of the write methods in this class start the same way. They set `int stats = 0;`, then `DateTime now = DateTime.Now;`, sometimes with a comment meaning "get the current time". After that they build a SQL string and run it in a try block. In the warehouse update, EditPRODUCTFILE, AddPRODUCTFILE, UpdatePRODUCTFILE, AddCustomer, UpdatePRODUCTFILEIsUploadWeb, Add_SALELIFES and AddInsteadPrice, every time column in the SQL is filled by GETDATE() on the server, except PreferentialStart and PreferentialEnd, which come from method parameters. That covers UPDATEDATE, CREATEDATE, CreateDate and even IpmDate in AddInsteadPrice. So `now` is never passed as a parameter. I still need to confirm that nothing later in each method body reads `now`. I expect each one to be a leftover from a copied template.

The cost is more than a wasted clock read. A reader of AddPRODUCTFILE sees `now` declared next to an INSERT with an UPDATEDATE column and reasonably assumes the application supplies the date. In fact the database does. IDE hints also flag these locals as unused. That noise hides any real warnings in the file.

Add_SALELIFES has a second dead value. It computes `timestamp` as whole seconds since 1970, shifted by eight hours, through Convert.ToInt32, right after its unused `now`. Its form number comes from "SA", the date, and a five-digit sequence, as its own comment says. So I expect `timestamp` to play no part there, but I'll search the method body before deleting it. AddCustomer has the same timestamp expression. That one probably feeds @CSMNO, since CSMNO is in the insert and has no other obvious source. I'll leave AddCustomer's timestamp and its "1970" comment alone and remove only its `now`.

Another route would be to keep `now` and bind it as a parameter in place of GETDATE(), which would make the locals useful. I'm not doing that. It would switch the time source from the database server to the client machine, and the two can differ in clock and time zone. This task is a pure cleanup, and the current GETDATE() behaviour is what existing rows already reflect. Deleting the declarations is the change that leaves runtime behaviour exactly as it is.

Reading DateTime.Now has no side effects, so removing it changes nothing observable. The timestamp in Add_SALELIFES is slightly different. Convert.ToInt32 on a double throws if the value exceeds the int range. Dropping that unused computation therefore removes a place that could one day throw inside the method for no purpose. It does not add any new failure. Within each method I must keep `stats` and the SQL strings intact. The comments attached to the SQL, about CONVERT style 120 and the form-number format, stay next to the statements they describe. Since no other file changes, I'll also check that no `using` directive becomes unnecessary as a result. DateTime is in System, which is still needed anyway.

For verification, the project should build cleanly, with the unused-variable hints for these methods gone. A test should show that each touched method still returns 1 on success and writes the same columns. In particular, UPDATEDATE, CREATEDATE and CreateDate should still be filled with the server's current time. Add_SALELIFES should still produce "SA" plus the date plus the next five-digit sequence. AddCustomer should still produce the same CSMNO as before.